FbManager.count drifts upward every time the level select screen is shown again, because each unlocked level gets counted on every visit. The count should always equal the number of currently unlocked levels, so that sharing still unlocks the next level on a second visit.

In the enable path of LevelUnlocker, a level whose PlayerPrefs key holds exactly 1 increments FbManager.count, enables its button and hides the lock. Nothing ever decrements it. So when the scene unloads and loads again, every unlocked level is added a second time. FbManager probably uses count to decide which level to unlock next, so the share unlocks nothing on the second visit. I could reset count to zero somewhere on scene load, but that spreads the bookkeeping across files and depends on ordering. Instead I'll pair each increment with a decrement in OnDisable, guarded by the same PlayerPrefs check, so each enabled unlocker contributes exactly once.

Edge case: if the key changes between enable and disable (a share unlocking a level while its unlocker is enabled), the check in OnDisable would decrement a level that was never counted. It's worth looking at how FBShare updates the buttons and count. The test should reload LevelSelect, share again, and assert all three buttons are enabled and count is 3.